The GLB preview exporter reports Standard-shader materials in Fade mode as if they were opaque. A Fade material should come out alpha-blended in the exported preview, and the report should say so. Without that, semi-transparent avatar parts look wrong in previews.

Right now GetAlphaMode decides the mode by reading material.GetTag("_Mode", searchFallbacks: false). On the Standard shader, though, _Mode is a float property, not a shader tag. The tag lookup probably returns the empty default, so the "Cutout" check and the checks after it never match, and the material ends up with whatever mode the empty case falls through to. I'll read the float through HasProperty("_Mode") and GetFloat, cast it to the MaterialRenderMode enum from the avatar-transfer contract, and take its name. That lets the existing string comparisons against "Cutout" and the like keep working, so I don't have to rewrite the whole branch. The Standard value 2 should be Fade, but I still need to check that the enum's numbering matches the shader's. A material with no _Mode property gets an empty string, the same as today. The reason text changes to "_Mode " plus the name.

The test builds a humanoid and gives its SkinnedMeshRenderer a Standard material with _Mode set to 2. It exports through the optimized exporter with mesh simplification, then checks that Avatar_report.txt contains "Alpha: Blend". That pins down the full path from the float value to a blended alpha mode in the report.